Saving business places misbehaves when one instance is reused. After a successful insert the pending child entries stay in the batch, so a second insert on the same object sends the earlier entries again and creates duplicates. When a save fails and the user gets the Exit/Retry prompt, their choice has no effect: whether the save is tried again depends on some earlier value, not on what they just picked. Successful inserts should not resend old entries, and Retry or Exit on the error prompt should do exactly what the user chose.

Today the insert path connects, calls AddBusinessPlace on a new BusinessPlace_DALC with the remote client and XmlController, closes the connection, and breaks out of the loop. Nothing in the class ever empties lstEPC, and the comment on that field says so. Each catch block shows the Exit/Retry dialog through Standard_Exception_Exit_Retry but puts the answer in a local named result that is never read. The loop decides whether to retry from the dialog_result field, so that field keeps whatever value it held before. The same pattern appears in five catch blocks with different resource ids (0x28f6 twice, 0x290d, 0x2954, 0x291d), so I fix all five.

For the batch, I clear lstEPC only when AddBusinessPlace returns true, right after the call and before CloseConnection. I don't clear it in a finally block or before the call, because then a failed or thrown insert would lose entries the user may want to retry. If flag is false or an exception escapes, the list stays as it is. The XML passed in was probably built from lstEPC earlier, but I still need to check how XmlController is filled and whether other methods read lstEPC after a successful insert and expect it to be full. I also update the field's summary comment so it describes the clearing.

For the retry choice, I could keep the local and test it in each catch. The loops already read dialog_result, though, so the smallest correct fix is to assign the dialog's return value to this.dialog_result and let the existing continue send control back to that check. A side effect is that dialog_result now carries the last answer across calls on the same instance. I need to check that each loop sets it up correctly on entry, so a stale Exit from one operation doesn't stop the next one before it starts.

Tests should cover four cases. Two successful inserts on one instance: the second sends only the newly added entries. A failed insert (flag false): the list still holds its entries. An exception with Retry chosen: the call is attempted again. An exception with Exit chosen: the loop stops. The last two should run for each of the five methods that use this catch pattern.